The XML doc summaries on ListSelectionWrapper and ObjectSelectionWrapper end their opening clause with a dangling "; in no part", which reads as nonsense in IntelliSense and the docs. The same phrase appears across the related control and purchasing files. Readers should get a clean, consistent description instead.

Today both summaries open with "Written from its callers", optionally naming the caller in parentheses (FormPurchaseOrderSearch), and then tack on "; in no part." before the real description. That clause says nothing a reader can use. It is unclear what it was meant to convey, and it makes the sentence look broken. I could try to reword it into something meaningful, but I can't pin down a meaning worth keeping. So I'm dropping the clause and ending the opening sentence with a full stop. The caller names and the descriptive text about the wrapper, "Selected" as the ValueMember, and comma-separated SelectedValues stay exactly as they are.

The same phrase sits in many sibling files: CheckBoxComboBox, the purchase order search types, PurchaseLib, the template choosers and others. I'll sweep the whole project for "in no part" so the wording ends up consistent. In one header, "no part" means a source file rather than this phrase, so there I'd reword it to "no given file" instead of just deleting it. Only comments change, so behaviour can't move. The check is that the project still builds with well-formed XML docs and that a search for the phrase comes back empty.